After login or a profile refresh, the portal's user profile is received, but none of it reaches the app's stored account profile. Name, phone, organization, lone-worker and beacon settings therefore stay stale or empty in the app. The profile data from the portal should be kept locally.

Right now setProfile in this service takes a UserProfileDto and does nothing with it, because it is only a TODO. Whatever calls it probably gets a complete profile back from the portal and then drops it, so Config.Account.UserProfile never reflects the server. I'll map the fields across explicitly. FirstName and LastName copy straight over. DeviceGsmNumber goes to PhoneNumber and OrganizationName goes to Organization. The lone-worker flag and the beacon UUID, flag and password also copy straight over. The method uses no instance state, so it can be static.

The settings proxy copies its data with reflection over IStoredApplicationSettings. That won't work here: the DTO and the stored profile don't share an interface, and the names differ. Explicit assignment is clearer.

One thing still needs a look: a null profile would throw, so I should check whether callers can pass null. A test should confirm each DTO field lands in the matching UserProfile property, especially the two renamed ones.